In the learning dashboard dialog, the two summary cards are laid out with DockPanels. These are the review card for saved sentences and spelling mistakes, and the exam countdown card. The local variables holding those panels are still named as if they were grids. That is misleading for anyone reading or extending the layout code, because it suggests Grid rows and columns where there is only docking. Please make the names match what the containers actually are. The dialog's appearance and behaviour should stay exactly the same, with no visual or functional change.

Right now the learning card's child is a DockPanel stored in `learningGrid`, and the exam card's child is a DockPanel stored in `examGrid`. Both do the same job. An element is docked to the right and added first: the self-test `contextButton` when `startContextReview` is supplied, or the `countText` showing the days left. Then the text content is added last so it fills the remaining width. The comments beside them already describe this in DockPanel terms. So the "Grid" suffix is the only thing that says otherwise. It is probably left over from an earlier layout, and it invites someone to reach for `Grid.SetColumn` or row definitions that do not exist.

Each card holds a single horizontal row, a right-docked item plus filling text, so I'm renaming the variables to `learningRow` and `examRow`. I considered naming them after the type, like `learningDock`. But "row" describes the role the panel plays inside the card, and it reads naturally next to `learningText` and `countText`. I'm also not switching the containers to real Grids to match the old names. That would change layout behaviour for no benefit. The DockPanel's last-child fill is exactly what the comments rely on.

The rename has to cover every use in each block. For the learning card, that is the declaration, the conditional add of `contextButton`, the add of `learningText`, and the assignment to `learningCard.Child`. For the exam card, it is the declaration, the adds of `countText` and the title TextBlock, and the assignment to `examCard.Child`. Both variables are locals scoped to their own blocks, so nothing outside the method can reference them. Child order and the `DockPanel.SetDock` calls stay as they are, so the fill behaviour is untouched. The case where `startContextReview` is null still leaves the text as the only child, filling the whole row.

No behaviour changes, so a test has nothing new to pin down beyond what already holds. If there is a UI test, it should still find the button docked right and the text filling the rest. It should also find the exam countdown on the right of the title. A clean build is the main check that no stale reference to the old names remains.